Scripts that spawn a staff member and then send them somewhere with SendToLocationNode have no test. A designer can spawn a nurse at a named position, send her to another spot for a set Duration, and expect two things: OnReachedDestination fires when she arrives, and when her time is up she goes back to her normal work. Today nothing checks that she walks there instead of teleporting, that she waits on the spot, or that she returns to her lodging building. A scenario depending on this could break silently, so one end-to-end check is needed.

This test class already drives whole levels through J12Level. Its tests place buildings with level.Building, fire node graphs through NodeThread, advance time with PlayerLoop.RunSeconds, and then assert on actors and resources. The spawn-at-position node and the send-to-location node each probably get exercised in isolation somewhere, but nothing in these tests chains them. Nothing covers the full sequence of spawning an actor, sending her to a spot, waiting out a Duration, and releasing her back to her job. The requirement is a regression guard for that whole sequence. The gap in the tests is the problem, not a known fault in the nodes.

I want an integration test, not a unit test on SendToLocationNode alone. The behaviour I care about spans the node graph, the actor's behaviour stack (MoveTo, then WaitForTime), and the worker side data that decides where she goes afterwards. I write the graph as an inline JSON constant, the way the other graphs here are built through Scene.Graph. Two SetScenarioToLoadNode nodes, named "reached" and "back", hang off OnReachedDestination and off the node's "out" output. They write to TempData "LevelToLoad", which gives me an observable marker for each output firing without adding test hooks to the nodes. The nurse's "actor" output feeds the "Units" input, so the test also covers passing a spawned actor into another node.

Timing needs care. After 10 seconds she should still be in MoveTo with no marker set, so arrival is not instant. After another 10 seconds "reached" should be set and she should be within 0.5 of the trench spot. Five seconds later she should be in WaitForTime. The Duration is 10 game minutes, and I take a game minute to be roughly a second. So eight more seconds should be enough for "back" to fire. Probably "back" comes from "out" firing when the wait ends, not when the node starts, and the test pins down that ordering. If these windows turn out tight, I'll look at the move speed and the minute length, not loosen the assertions blindly.

I also want to check she is not left stranded. After release, her ActorSideDataWorker should still report "staff_lodging" as AssignedBuildingType, which means the send did not overwrite her assignment. Given 40 more seconds, she should end up inside the lodging building the test created, checked by reference with Assert.Same. The lodging is placed at (-20, 0, 20), the start point at (0, 0, 10) and the trench at (30, 0, -30). That makes each walk long enough to observe, and probably short enough to finish within the time the test allows.

No production code should need to change for this. If the test fails, the place to look is how SendToLocationNode releases its units and restores their previous behaviour. I'd fix that, not the test's expectations. I find the nurse by taking the first ActorHuman whose surname is "Seacole", so another actor with that surname could be picked up instead.